Clean up naming in the static e-book builder class inside the TalvaVik namespace. Its field for the page currently being built, and the loop variable it uses when writing pages, are named as if they held one string, but both hold string arrays. That goes against the array-prefix convention the class already uses, as with szAryProperty. The misleading names make the page-building code harder to read. The wanted outcome is consistent, accurate names with no change in behaviour.

The class collects e-book data in static fields. Page_New creates a three-element string array holding the title, the page data and an empty sound path. It stores that array in szCurrentPage. Page_Property_Title_Set and Page_Property_SoundPath_Set then write slots 0 and 2 of it, and EBook_AddTail_Page appends it to aryPage and sets the field back to null. The setup and teardown methods also null the field. When the file is written, the pages are walked with a loop variable szPage of type string[]. So both names say "one string" while the code treats them as arrays. Meanwhile szAryProperty shows the project's prefix for string arrays.

I will rename the field to szAryCurrentPage everywhere it appears: the declaration, both reset points, Page_New, the two property setters and EBook_AddTail_Page. I will also rename the write loop's variable to szAryPage. The field is private, so nothing outside the class can refer to it. The loop variable is local, so the rename stays inside the class. I am not changing any types, indices or the write order, and I am not changing how null values are written as empty strings.

A test should check that a page built with Page_New and the two setters, then added with EBook_AddTail_Page, writes out the same bytes as before. That means the same page count, then the title, the data and the sound path in that order, with null values still written as empty strings. Since this is only a rename, a clean build is most of the proof.